The test game only has the first few levels, so every test scene sits at a low build index. Ad buttons that only show ads above build index 4 can't be exercised in tests. Tests need levels at higher indexes that behave like Level1.

Right now Game.Start resets the host at a fresh temp DataPath, runs the saved setup, registers the stock scenes through Scenes.Register(extra), starts the host and runs one frame. Those stock scenes probably fill only the low build indexes. So the "sceneIndexNum > 4" branch of the restart-ad gate, which now checks removeAds, never runs under test. I'd rather not duplicate level setup in each test. Instead I'll register Level5 to Level11 right after Scenes.Register, so they probably land at indexes 5 to 11. Each one builds the way Level1 does through Scenes.Level() and then calls the extra hook with its name. The name has to be a fresh local inside the loop so each lambda keeps its own value.

The summary comment should say that these levels exist. Tests should check that RestartAdButton shows its ad on Level5. They should also check that it shows nothing on Level2 or when ads are removed, and that owning all levels alone doesn't stop the ad.